The smithy bag test class has a test, WearingAPieceSendsTheOneWornInThatSlotBackToTheBag, that claims to check that wearing a second piece returns the one already worn in that slot to the bag. It does not really check that. It would also pass if the second equip did nothing. A test that cannot fail for the bug it names gives false confidence and slows the suite, so I want it gone, along with anything that only it uses. The remaining smithy and bag tests should stay as they are.

The test buys two 铁剑, wears one from the gear bag and waits for the gear screen. It then goes back to the bag and counts the 铁剑 rows under Obj_zhuangbei/scrollViewUI with the Rows helper. It wears the other sword, returns to the bag, and asserts that the count equals the earlier one. When the swap works, one sword leaves the bag and the old one comes back, so the count stays the same. But if the second equip is ignored, or the gear screen is reached without anything changing, the bag still holds the same row and the count is also the same. The assertion cannot tell the behaviour it is named after from no behaviour at all. Each pass also waits on several screen changes, so the test costs time and adds places where it can get stuck.

I could strengthen it instead, for example by checking which sword the gear screen shows or by telling the two swords apart. But the two pieces are identical 铁剑, and the rows carry only the label name, so nothing in the bag view reliably shows that a swap happened. Rewriting it would need a different way to identify pieces, and that is a separate piece of work. For now I remove the test.

Rows is a static helper used only by this test, so it goes too. Money, OpenSmithy, GearRow, Buy, Salvage and the unlock and salvage test before it stay unchanged. I still need to check that no other test in the class calls Rows before deleting it. Nothing new needs pinning here. The remaining tests in the class have to keep compiling and passing without the helper.